The right-hand vibration block in the Player type, HandsController_1_VibrateWithParamsForRightHand, is hard to read. Its locals are named @var, var2 and var3, so you can't tell which one holds strength, duration or interval without tracing each validation call. The sibling left-hand blocks are being given descriptive names and simpler call sites. The right-hand block should get the same treatment so the three read the same way. Behaviour must stay identical: same validation order, same error messages and argument indices, same wrapped coroutine and wait.

Right now the method declares three dynamic locals, @var, var2 and var3. It fills each one through Validation.ValidateAndConvert to float, in the order strength, duration, interval. On the first failure it logs TypeValidationUtils.GetMethodValidateError with index 0, 1 or 2 and ends with yield break. If all three pass, it casts them to float, passes them to Hands.VibrateWithParamsForRightHand, and yields on DebugUtils.StartCoroutineWithTryCatch against VarwinObjectDescriptor.gameObject. The logic is fine. The only problem is the names: @var in particular reads like a keyword escape, and nothing ties var2 to duration except position.

I'll rename the locals to convertedStrength, convertedDuration and convertedInterval, matching the names in the other hand blocks. I'll drop the redundant parentheses around each cast in the final call. I considered switching to inline out dynamic declarations, as one left-hand variant does. I'm keeping the separate declarations because that doesn't change meaning, and I'd rather keep this as a rename with no structural churn. I also won't add intermediate float locals, since the other blocks are removing theirs. The method-name string literal stays as it is; the left-hand variants differ there anyway, nameof in one and a literal in the other.

Everything else in the method must stay exactly as it is. That covers the literal "HandsController_1_VibrateWithParamsForRightHand" in the error messages, the indices 0–2, the System.Obsolete attribute, and the SourceTypeContainer annotations. A test should check three things. An invalid strength logs index 0 and never reaches Hands. An invalid interval logs index 2 after the first two pass. Valid inputs reach VibrateWithParamsForRightHand as those floats in that order, and the block waits on the wrapped coroutine. The renamed locals are internal, so callers don't need to change.